The cloth-property application services (size group, age group, price feature, season, colour and others) no longer build. Each class is declared in more than one file, and those declarations repeat the same overrides. The project should compile again. Each service should end up with exactly one definition of each member, and mapping, deletion, default ordering and size removal should behave as they do today.

Right now this file declares ClothSizeGroupAppService as a plain class. It orders lists by size_group_id by default. It has a CreateEntity that copies size_group_id, size_group_name and sort_no, and a CreateEntityForDelete that sets only the key. Its summary also says it removes one size from a group. A second file declares the same class, with the same base and in the same namespace, as non-partial too. That file carries its own CreateDefaultOrderByExpression and CreateEntity, plus a DeleteSize that removes a t_bd_size_group_detail by its two keys and reports errors through errMsg. Two full declarations of one type, with repeated overrides, will not compile. I can't just delete either file, because each one holds members the other lacks, such as CreateBaseEntityDTO.

So I am marking both declarations partial and keeping each member in only one place. The ordering override and DeleteSize stay here. CreateEntity, and probably CreateEntityForDelete, stay in the other file, and I still need to confirm that a CreateEntityForDelete really survives there. I also need to check that the CreateEntity I keep maps the same fields, since the two copies could differ. Age group, price feature, season and colour get the same treatment. A test should cover the build itself, CreateEntity's field mapping, a delete entity that carries only the key, ordering by id, and DeleteSize returning false with errMsg set when an exception is thrown.